The data-access code in DockWalkLib.data has noise that hides intent. Connections are disposed through a needless cast to IDisposable, and a sibling class stores an ExecuteNonQuery result it never uses. Clean these up so the cleanup paths read plainly, without changing behaviour.

Each method here opens a connection, runs its work in a try, and in the finally disposes the connection if it is not null. The dispose call goes through an explicit cast to IDisposable. The connection type probably exposes a public Dispose already, since the sibling class takes an OdbcConnection and connection classes derive from Component. If so, the cast adds nothing, and calling Dispose directly binds to the same method. I still need to check the declared type of conn in each of the three methods, because the direct call only compiles if that type has an accessible Dispose. The null guard and the try/finally structure stay exactly as they are.

In the other class, InsertPorData assigns the ExecuteNonQuery result to an unused object, boxing the int for nothing. I'll just call it and discard the value. Nothing observable changes, so existing tests covering these queries and inserts should pass untouched. No new test is needed beyond a clean build.